The match simulation's impact meter and impact cards need tuning values that come from data instead of code. These include meter loops and sweep speeds, rating ranges, tutorial variants, per-rarity chances for home and away, the tactical card definitions, and the colours used for positive and negative values. Designers want to change these in a data file, and the match HUD and cards need a single place to read them from.

Today GameData only serves nation names and club banners. It has a static ReadData<T> that deserialises a named file, and each cached list is loaded lazily the first time it is asked for. Nothing loads simulation tuning yet. The new CardDeckHUD, for one, needs to look up tactical cards by ID through GameData.Instance. I plan to keep all of this data in a single simulation.json with a "constants" section and a "textColours" section. I read the file once as a JObject and convert each section separately, rather than defining a wrapper class just for the file. That needs Newtonsoft.Json.Linq.

GetSimulationConstants and GetTextColour each load lazily in the same style as the existing accessors. One load fills both caches, so calling either getter first is fine. By convention, colour id 1 is positive and 2 is negative, so the list needs at least three entries. Otherwise the index fails. One thing still needs a look: whether Newtonsoft can deserialise Unity's Color from the JSON as written. A test should check that a sample file fills both caches and that the returned colours and card lookups match.